The elliptical orbit game does not play. The rig only steps the roll model and shows the egg at a fixed registered position. The player's palm cannot nudge the egg, the egg never moves around the core, and dust capture, tail cuts, lap closure, ellipticity scoring and the token pool are never fed, so nothing scores and the round never ends. The visual also lands on the player's prop rather than the builder's Satellite sphere. I want a real run: a palm nudge launches the egg, the egg orbits and scores laps, and the run ends when the launched egg stalls.

Right now CoreRig.Update calls Roll.Step(dt) and then copies Egg.Position onto eggVisual, yawed by Roll.AlphaRad. Nothing writes Egg.Position from the roll, and nothing reads the hands. DustSystem, TailSystem, OrbitTracker and NudgeClassifier are built in Awake but their check methods are never called, so they stay at their starting values. The header comment says so openly: the tallies change only when something outside supplies distances and angles. In this rig nothing does.

Everything else is already there, so the rig needs its own position state for the egg. I'll keep it in millimetres on the table plane, relative to the core, starting 80 mm out on +x. Start sets the heading to pi so that the curvature bends the egg around the core. Each frame I take ds as the change in Roll.TotalTravelMm across Step, turn the heading by RollModel.ComputeCurvatureMmInv times ds, and advance the position along the new heading. I could let Unity physics move the egg instead. Keeping the motion in the model's own millimetre units means the tallies get the numbers they expect, and the roll stays deterministic. Egg.Position then comes from coreCenter.localPosition plus the offset in metres. That probably assumes the egg visual and the core share a parent, which still needs a look.

For the nudge I need a new nudgeHand transform, and I compute its velocity from the previous frame's position. A nudge fires only when the palm enters a 2 cm radius around the egg, moves faster than 0.05 m/s, and Nudge.TrySpendToken succeeds. Firing on entry instead of every frame inside stops one touch from draining the token pool. The impulse is RollModel.Mass times hand speed, scaled to millimetres. If the hand moves within a dot of 0.7 of the heading it is a prograde nudge. Otherwise it is a flank nudge, with the lever being the palm's sideways offset in mm. The first nudge sets IsLaunched. Until then the egg sits still, so a resting egg cannot count as a stall. IsOver is defined as launched and Roll.IsStalled, and Update returns early once it holds.

Tail cuts need history, so I'll keep a 48-slot array of trail samples that drops its oldest sample when full, one every 6 mm of travel, each with its heading. Only samples older than the last eight are checked, because the egg is always close to its most recent trail. The first CheckCut that fires breaks the loop. Dust gets Seed(8) in Start and a CheckCapture with the config's capture radius each frame. For laps I accumulate the unwrapped angle around the core using DeltaAngle, and track the lap's minimum and maximum radius. When CheckClosure reports a closed lap, I add its bonus plus OrbitJudge.ScoreEllipticity of (max−min)/(max+min) to a new Score, then reset the lap's start, angle and radii.

There is also a binding issue. The "egg" and "visual" words in eggVisual's name make the builder wire it to the player's prop. So Start replaces it with satelliteSphere when that is set. Update also bails on a missing core or dt ≤ 0, since the hand velocity divides by dt. The file header should be rewritten to describe the rig as it now behaves.

A test should launch the game, pin the hands away, and confirm the egg does not move and no token is spent. Then it should sweep a palm into the egg along its heading and check that IsLaunched flips, the token count drops, and the Satellite sphere moves around the core. Finally it should run until the egg stalls and assert IsOver, with Score and the tallies no longer changing after that.